When I type a new line into the financial plan grid on Mono and press Tab or Enter out of its last cell, the line I just typed is thrown away. The grid also adds blank lines of its own. Lines typed this way should be kept and saved with the plan, and stray blank lines should not appear.

Right now the grid's AllowUserToAddRows follows tActivatable in the activation routine, and it follows Not gFp.Fp_new_fp elsewhere. So an editable plan always shows a blank new-row placeholder. On Mono's bound DataGridView, when Tab or Enter reaches that placeholder, the line being edited is cancelled, and blank lines get added there. I'd rather not fight Mono's new-row handling, so I'll turn AllowUserToAddRows off everywhere. New lines then come only from the BindingNavigator's add button, which already appears only when the plan can be activated. Editing and deleting still follow tActivatable.

One knock-on effect is the reserve check in the recommendation step. It tested dgvFP.RowCount = 1 on the assumption that the placeholder row was always counted. With no placeholder, the "no lines" case is RowCount = 0, so that comparison has to change. Other places that count rows or skip IsNewRow probably need a look too. A test should add a line with the navigator and type every cell, using Tab to leave the last one. It should then save and check that the line's note and the plan's total are in the database.